The delete-slot confirmation handler in SlotActivationBehaviour names its parameter "buttonTest", a misspelling of what the value really is: the text of the alert button the user pressed. Rename it so the handler reads clearly, with no change in behaviour.

OnDeleteSlot is subscribed to EtceteraAndroidManager.alertButtonClickedEvent after a "Warning" alert with "No" and "Yes" buttons is shown. It receives the label of the pressed button. It unsubscribes itself and OnDeleteSlotCancelled, then deletes the slot only when that label equals "Yes". The parameter is called buttonTest. That is a typo for buttonText, and it suggests some kind of test flag rather than a label, which makes the comparison harder to read.

I'm doing a plain rename of the parameter and its one use in the equality check. A parameter name is local to the method. The delegate signature, the event subscription and the comparison with "Yes" all stay the same, so no callers need updating. Other handlers elsewhere may use the same misspelling and are probably worth a look for consistency. No new test is needed beyond confirming that pressing "Yes" still deletes the slot and "No" does not.